The emotions component plays an emotion only when a win reaches a fixed four-times-total-bet threshold, and it cannot be extended. Other game versions need their own threshold, or their own rule for when an emotion plays, without copying the whole component.

Today EmotionsGameComponent is internal and holds Multiplier as a private const of 4. Play returns early whenever winAmount is below _betManager.TotalBet times Multiplier, so every game gets the same cutoff. Nothing outside the class can change the number or the rule. I'll make the class public, turn Multiplier into a protected field that subclasses can assign, and move the check into a protected virtual ShouldPlaySound. The default keeps the current behaviour: play when the win is at least TotalBet times Multiplier, which is the exact inverse of the old early return.

Only changing the field would cover versions that just want another number. The virtual method also covers versions whose rule is not a simple multiple of the bet. The subclasses themselves live elsewhere and still need to be written. A test should check the boundary: exactly TotalBet times Multiplier plays, anything below does not. It should also check that an override can suppress or force playback.